The logic that sets a quote's planned ship date exists twice. One copy runs inside the retrying public entry point. A second, hand-copied version runs in the method that derives the date from the earliest appointment on an existing connection and transaction. The two differ in small ways, such as how parameters are added and when the Calnovio check runs, and every fix has to be made in both places. I want one shared implementation that both callers use, so the line item update and the Calnovio work order update behave the same no matter which path triggers them.

Right now the public method that takes a QuoteID and a Date passes a lambda to m_retry.ExecuteWithRetry. That lambda does all the work. It builds an "UpdateLIPlannedShipDate" stored procedure command with a typed UniqueIdentifier parameter and a SmallDateTime parameter set to the date part only. It then asks ApplicationDatabaseSchema.IsCalnovioEnvironment, which is cached through ref m_IsCalnovioEnvironment, whether to read result rows. If so, it gathers LineItemID values into a comma-joined string and, once the reader is disposed, runs "UpdateWOPlannedShipDate" with that string. Otherwise it runs the first procedure as a non-query. Further down, the method that works from the earliest appointment already has conn and trans. After its early return, it repeats the same sequence on its own. It uses AddWithValue for the quote ID, calls the Calnovio check before creating the command, and truncates the date itself.

The cause is plain duplication. Each copy has drifted a little in form, and a later change to the procedure names, the parameter types or the line item gathering would have to be made twice. The comments explaining why only the date is kept and why the work order call waits until the reader is disposed sit on only one copy.

I'll move the body of the lambda into a private method that takes the quote ID, the date, the connection and the transaction. The lambda then becomes one call, so the retry wrapper still owns connection and transaction handling for the public path. The appointment-based method calls the same helper with its own conn and trans in place of its inline block. The other obvious option is to have the appointment path call the public method. That would open a separate connection and transaction inside the retry helper and split its work from the caller's transaction, so passing conn and trans through is the right shape. I'll base the helper on the retry path's version, with explicit SqlDbType.UniqueIdentifier and the explanatory comments, because that version is the more careful of the two.

Some details need checking to keep the behaviour the same. The appointment path used to apply .Date before passing the value on. Now it passes Convert.ToDateTime(firstAppt) as is, and the helper applies .Date to both SmallDateTime parameters, so the stored value should be unchanged. The Calnovio check now runs after the first command is created rather than before. Since it goes through the cached ref field and its own connection string, the order probably doesn't matter, but I should confirm it doesn't touch conn. The early return that skips the update when there is no appointment stays above the new call. Quote ID typing changes from an inferred AddWithValue type to an explicit UniqueIdentifier, which should match for a Guid.

Nothing outside these two methods has to change. The helper is private, and both public signatures stay the same. The StringBuilder and data reader usage are the same as before, so no new imports are needed.

Tests should cover both callers in both environments. In a non-Calnovio setup, only the line item procedure runs, with the quote ID and a midnight SmallDateTime. In a Calnovio setup, the work order procedure receives the line item string built from the reader and the same truncated date, and it runs only after the reader has closed on the shared transaction. For the appointment path, a test should confirm the time of day is dropped and that the no-appointment case still returns without calling either procedure.